The remoting proxy classes repeatedly cast values to IImplementable just to read Implementation, even when the values already expose that member through their own types. They also spell out null checks with redundant object casts. This clutter should be removed across the proxies without changing behaviour, so the wrappers are easier to read and maintain.

In this proxy, the Implementation getter casts impl to IImplementable before reading Implementation. The typed Equals overload does the same cast on other. The object overload of Equals compares obj to null through two object casts. The other proxy wrappers in the namespace share this shape. Their Implementation members, Equals overloads and Assign or setter helpers wrap every access in a cast to IImplementable. Although the unchanged code never reads Implementation off these values without a cast, the member is probably already reachable through the static types of impl and the interface parameters, which makes the casts noise.

I am dropping the casts rather than adding a shared helper. A helper would only hide the same redundancy. Dropping the casts keeps every call site readable in place. Two edge cases matter. First, if any interface type does not expose Implementation, the build fails loudly, so the compiler checks that each cast I remove is truly unneeded. Second, obj == null on an object argument is still a reference comparison, so null handling stays the same. A test should check that two distinct proxies over the same implementation compare equal, that a null argument makes Equals return false, and that Implementation returns the wrapped object unchanged.